The mode-triangle view does not build. It imports the icon catalogue class `Значки` as if it were a namespace, so the C# compiler rejects the file. That leaves the triangle's corners and the off-screen arrows without the icons they are meant to draw. The view should compile again and reach the catalogue's icons by short name. The corners also need icons of their own in the catalogue.

The view starts with `using CybeRio.App.ViewModels.Значки;`. `Значки` is a static class, not a namespace, so that directive is a compile error. Nothing from the catalogue reaches this file by short name. I switch it to `using static CybeRio.App.ViewModels.Значки;`, which brings the class's static members and nested types into scope. I prefer that to writing `Значки.` at every use, because the drawing code is already long and the local functions read better with bare icon names.

The static import creates a naming risk. A member or nested type of `Значки` may now resolve in place of the plain `Значок` type, so the meaning becomes unclear. To stay safe I qualify the parameters of `РисоватьЗначок`, `Угол` and `Стрелка` as `ViewModels.Значок`. For the corners I add three icons to the catalogue: `Сосуд`, `Камнепад` and `Фонтан`, each built with `З`. Callers of `Угол` and `Стрелка` can then pass them directly. I still need to check that `З` finds matching drawings for these codes. A test should confirm that the file compiles and that the three icons resolve with their expected codes. If a check is practical, it should also confirm that each corner and arrow draws a non-empty icon.